The settings dialog's view model crashes with a NullReferenceException whenever it is opened while DraroDexFactory has no current user. This can happen, for example, before anyone is logged in. Every OCR and container display option reads straight from CurrentUser, so the first read brings down the whole dialog. Instead, the dialog should open and show sensible defaults when there is no user: the standard OCR titles from resources, no thumbnail mode selected, information display off, and the information position falling back to Top. When a user is present, behaviour should stay exactly as it is today.

Right now the view model fills its state straight from DraroDexFactory.CurrentUser. It first stores OCRFilterDisplayName into Utilities.OCRDisplayNameOld, so that after a save ChangeOCRDisplayFilterNameCB receives the name in use when the dialog opened. It then sets OCRCodeName and OCRFilterName, each falling back to a resource title when the user's value is empty. After that it sets the plate and whole-image flags for the OCR and container thumbnails by lower-casing the stored option strings, reads HasDisplayInformation into IsDisplay, and sets IsTop and IsBottom from InformationPosition. Every one of these reads dereferences CurrentUser without a check, so a null user throws on the very first of them.

I could add one early guard that skips the whole block when CurrentUser is null. That would leave OCRCodeName and OCRFilterName unset, though, and it would skip the later fallback that forces IsTop to true when neither position is set. I could also substitute a default user object, but that is a wider change with effects elsewhere that I would need to check. The smaller option is to make each read null-conditional and let the conditions that already exist produce the defaults. That keeps the populated-user path unchanged.

The semantics need care at each site. For the two display names, string.IsNullOrEmpty on a null-conditional read returns true when there is no user, so the resource title is used. The else branch, which still dereferences CurrentUser directly, only runs when the value is non-empty, and that implies the user exists. The thumbnail comparisons become a null string compared with "plateimage" or "wholeimage", which is simply false.

HasDisplayInformation appears to be a bool. Through the null-conditional operator it becomes a nullable bool, so I compare it with true, which makes a missing user read as false. For IsTop and IsBottom, the null-conditional check against null short-circuits the && before the direct InformationPosition.Equals call, so that call stays safe. Both flags end up false, and the existing block below then sets IsTop to true. OCRDisplayNameOld becomes null when there is no user. Whether ChangeOCRDisplayFilterNameCB copes with a null old name still needs a look.

I am not changing any other files. The null-conditional only covers a missing user. A user whose thumbnail option strings are null behaves as before, so I leave that case alone here.

A test should open the view model with CurrentUser set to null and assert the following. No exception is thrown. OCRCodeName equals Resources.OCRCodeTitle and OCRFilterName equals Resources.OCRTitle. All four thumbnail flags are false, and IsDisplay is false. IsTop is true and IsBottom is false. A second test with a populated user, with custom display names, "WholeImage" options, HasDisplayInformation true and position "Bottom", should pin down that the existing mapping is unchanged, including the case-insensitive handling of the option strings.